The PostcardMaker form is hard to read and maintain because many of its members have misleading or cryptic names. The Edit menu's "Undo" item is stored in a field named `redoToolStripMenuItem`, and the real "Redo" item is `redoToolStripMenuItem1`. The video preview panel is `panelVideo2` even though there is only one. Fields such as `Lf`, `Mode`, `EditF`, `obf`, `sepN` and the misspelt `ZommFactor` give no hint of their purpose. Rename them so each name matches what the member is or holds. Menu text, menu order, localisation and behaviour must stay exactly as they are.

Right now the Edit menu is built from two items. The first is `redoToolStripMenuItem`, whose text is "Undo" and whose click handler is `redoToolStripMenuItem_Click`. The second is `redoToolStripMenuItem1`, whose text is "Redo" and whose click handler is `redoToolStripMenuItem1_Click`. Both items start disabled. The localisation code passes the first to `Menuchange_language` with index 57 and the second with index 58. So the name of the undo item says "redo". The video preview panel, `panelVideo2`, is hidden, sits at 232,32 with size 567×378, and is handed to `capture.PreviewWindow`. Nothing suggests a first panel exists.

The cause is names that have drifted away from meaning, not a logic bug. My plan is to rename so that each identifier describes its role. The undo item becomes `undoToolStripMenuItem`, and the freed name `redoToolStripMenuItem` goes to the real redo item. The panel becomes `panelVideo`. In the field declarations, `Lf` becomes `LanguageIndex`, `Mode` becomes `PanelMode`, and `EditF` becomes `BackEdited`. `ZommFactor` and `oldZommFactor` become `ZoomFactor` and `oldZoomFactor`, and `obf` becomes `ObjectAdded`. `shareA2` becomes `ShowSeparator`, `sepN` becomes `SeparatorIndex`, and `Background_Indice` and `Object_Indice` become `Background_Page` and `Object_Page`. The helper `create_thumb2` becomes `fit_to_card`. Comments that mention old names, such as the ones about `Mode` and `ZommFactor`, need updating too.

Swapping the name `redoToolStripMenuItem` from one item to the other is the risky part. Every reference to the old `redoToolStripMenuItem` has to move to `undoToolStripMenuItem` before anything that used `redoToolStripMenuItem1` is pointed at the reused name. Otherwise undo code would quietly start toggling the redo item, and the compiler would not catch it. I will rename the undo side first, then the redo side. The event handlers need the same care. The designer will wire `undoToolStripMenuItem_Click` and `redoToolStripMenuItem_Click`, so the handler bodies must be renamed to match. The undo logic belongs under the new undo name, and the redo logic under the reused redo name. The Enabled toggles elsewhere probably flip these items after undo or redo actions, so each call site needs a look. A simpler option would be to rename only `redoToolStripMenuItem1` to something else and leave the undo item misnamed, but that keeps the confusion this task is meant to remove.

In the language switchers, the undo item must keep string 57 and the redo item string 58, so the translated labels do not swap. The menu order also stays the same, with undo before redo. The panel keeps its Visible, Location, Size and TabIndex values, and it must still be added to Controls and passed as the capture preview window in both capture paths.

The public fields `LanguageIndex` and `ShowSeparator` may be used from other forms. Any such callers probably need updating, and I will search the whole project for the old identifiers. The zoom code adds `ZoomFactor * 10` to the image width. The doc comment says zoom starts at 10, while the reset path sets it to 0. A rename should not touch either value. I just need to carry both over exactly.

For tests, building is the first check, since any missed reference to a removed name will fail. Beyond that, a test or manual pass should confirm that the first Edit item reads "Undo" and runs undo, the second reads "Redo" and runs redo, and both start disabled. Switching to French, Japanese or Italian must still give the same labels as before, using strings 57 and 58 for undo and redo. Video capture should still render into the panel.